When a multi-tier hanger is sent to the configurator page, the channel span goes out in Revit's internal feet. The page probably expects inches, so the configured hanger comes out the wrong width. The span should arrive in inches, formatted the way the page parses it. Separately, the hanger options window should open with sensible default values already filled in.

Today the parameters for the configurator query put `channelSpan` through `UnitConversion.DoubleRoundToString`. That rounds the raw value from `GetMultiTierElementsSpan`, which is in Revit's internal feet, to two decimals. So a span of 1.5 ft is sent as "1.5" where the page probably wants 18. I will switch to `UnitConversion.FeetToInchString`, which multiplies by 12 before rounding. That order matters: rounding to 0.01 ft first would throw away up to about a sixteenth of an inch. The helper also uses the invariant culture, so the decimal separator stays a dot on machines with a comma locale. I prefer the named helper over an inline `* 12` so the conversion lives in one place. Whether the page still wants inches when `unitSystem` is metric is unclear, and I still need to check that.

`OpenHangerOptions` builds a fresh `HangerSeriesOptionsViewModel` every time, so the options start empty. I will call `SetDefaultHangerOptions` before the window gets its DataContext, so the bindings see the defaults. I need to confirm that method fills `_hangerOptionsViewModel`. The static `Icons` import also moves to `SharedResources.Icons`. A test should check that 1.5 ft gives "18" and that a non-integer span keeps a dot separator under a comma locale.